In the replication schema window, a service created just before opening it is missing from the list. It only appears after the list's next periodic refresh, which comes every 15 to 60 s. Services that are added or gone should show in the rows as soon as the list has read them, so users see an accurate schema without waiting.

Today the list code reads the services after showing its rows. A service it finds for the first time, or a parent it adds, goes into Liste, but the rows already built never show it until the next refresh. Rows of removed services also linger until then. The test's Choisit works around this. It calls GeneListe, pumps until Liste holds the service, then calls GeneListe again before selecting. That hides the bug instead of checking it. I want the reading code to note when it adds or removes entries and then rebuild the rows once. I'd post the rebuild with BeginInvoke, guarded by IsHandleCreated, instead of calling GeneListe directly. The read probably runs outside the UI thread, and it can run before the control has a handle.

A shorter refresh period would only shrink the delay, not remove it. I should check that GeneListe starting a new read cannot loop: that read should find nothing new and post no further rebuild. With the fix, Choisit needs only one GeneListe before waiting for the selection. The test should pump until a row whose tag's Id is the new service is among Items, right after the window opens, before Choisit forces any refresh.